This file, and several others in the project, carry using directives that fail to resolve or are no longer needed, which breaks the build or buries real warnings. The imports should match what the code actually references, so the project compiles cleanly.

The file imports TBinanceService and TFuturesTradeTracker as if they were namespaces. They are probably classes inside GallaVia, so a plain using directive cannot name them. Since the code probably calls their static members unqualified, I will turn both into static imports qualified with GallaVia. I prefer that to prefixing every call site, because it leaves the body of the file alone. The imports of BridaVio.Extensions, MeltaRen and MeltaRen.Advisory look stale. Those namespaces are probably gone or unused here, so I will drop them. If an extension method from BridaVio.Extensions is still in use somewhere, that will show up as a compile error, so I need to check it.

Other files have the same kind of leftovers, such as GallaVia.FuturesML, GallaVia.TUtils, BridaVio.Infra and BridaVio.ML, and the same cleanup goes there. There is no behaviour to test. The check is a clean build, with every member of TBinanceService and TFuturesTradeTracker still resolving and no name becoming ambiguous after the static imports.